This beam bar-entry form still reads the current project, the layer name table and the short unit labels from the old catch-all global holders. The rest of the beam module is moving project state and localized labels to their dedicated homes, so this form must follow. Otherwise the code keeps depending on scattered globals and could end up reading state other than what the rest of the module uses. The form's behaviour must not change: the same revision data, default distance, layers, length-limit warning and rounded-corner setting as before.

Today the form reaches into `GlobalState.PRJ` for almost everything project-specific. The constructor scales `inputs.Distance` as 0.01 divided by the project's `UF` and copies `RevNo`, `RevDate` and `RevNote` onto the bar. `ValidateInputs` compares `bar.AvLen` against a project parameter and, when the bar is longer, builds its warning with a unit abbreviation from `GLB.UNTSHORT`. The three draw methods take their layer from `GlobalState.LAYS[5]` and corner and description settings from `PRJ.RoundCorners`, `PRJ.useGovDesc` and a project flag. None of this logic is wrong. The problem is where the values come from.

The need comes from the wider reorganisation. Sibling files in this namespace are switching the same accesses to `ProjectGlobals.CurrentProject`, `ProjectGlobals.LAYS` and `LocalizedLabels.UNTSHORT`. The project object and layer table belong together under one holder, and the unit labels are localized strings that belong elsewhere. If this form alone keeps the old paths, it either blocks retiring them or quietly depends on two sources of what should be the same state. I'm not assuming the old holders are gone yet. I just want every consumer reading one place.

I'll treat this as a mechanical re-pointing rather than wrapping the lookups in a local helper or caching the project in a field. A cached reference would be wrong if the current project changes while the form is open. A helper would hide an access pattern the rest of the module spells out directly. Each `GlobalState.PRJ` becomes `ProjectGlobals.CurrentProject`, each `GlobalState.LAYS[n]` becomes `ProjectGlobals.LAYS[n]`, and `GLB.UNTSHORT` becomes `LocalizedLabels.UNTSHORT`. The indices stay exactly as they are (5 for the bar layer), as do the generic reader calls with their unclear numeric and character arguments, such as `ReadProjectParameter<CProject>(…, 435, 'ǉ')`. I won't touch those arguments, because changing them is outside this task.

One detail needs care. In another file the unit label index moves from `UnitCod` to `Units`. In this form the unit index already comes from `ControlHelpers.GetProjectUnit<CProject>`, so only the object passed in changes. I should confirm that `GetProjectUnit` and `ReadProjectParameter` accept the project from the new holder with the same `CProject` type. The generic signature suggests they do.

The edge cases all hinge on the new accessor returning the same live object. If `CurrentProject` were null before a project is loaded, the constructor would fail on `UF`, but the old `PRJ` path had the same exposure. The `UF` comment still holds: with UF = 1 the distance is 0.01, and with UF = 0.01 it is 1. The `(uint)` cast on `RevNo` is unchanged. Beyond this file, I still need to search the project for remaining `GlobalState.PRJ`, `GlobalState.LAYS` and `GLB.UNTSHORT` uses and update them in the same pass, so nothing mixes old and new sources.

A test should pin down that behaviour is identical. With a project where UF is 0.01, opening the form gives a distance of 1. The bar carries the project's revision number, date and note. Drawing straight, U and L shapes puts the polyline on the layer at index 5, and U and L shapes honour `RoundCorners`. A bar whose average length exceeds the project limit produces the warning with the correct short unit label for the project's unit.